The table renderer keeps its text settings (log text, separator, caption, font name, header, watermark, logo path) and its base font in fields typed as plain object. Every property getter and every drawing call has to cast them back, and the file picker helper also returns object. This hides type mistakes until run time, clutters the header, caption, watermark and logo code, and lets a wrong value slip in unnoticed. I want these fields and that helper to carry their real types, so the compiler checks them. Rendering output and error logging must stay exactly as they are.

Today PdfTableRenderer declares logText, logSeparator, captionText, fontName, headerText, watermarkText, logoPath and baseFont as object. The public properties HeaderText, CaptionText, FontName, WatermarkText, LogoPath and LogText are already typed string, and their getters cast the field back with (string). Inside the drawing code the same casts repeat. The caption path casts fontName, the header path casts headerText for both formatter calls, and the watermark path casts watermarkText. Every catch block casts logSeparator when it appends an exception message to LogText. baseFont is cast to BaseFont each time it goes to FontSetter, at 10, 8 and 72 points. PickFileToOpen hands back the result of Ui.FileDialog.GetFilenameToOpen as object.

Nothing here needs object. Every cast converts straight to a single type, so the object typing only pushes type checking from compile time to run time. If anything ever stored a non-string in one of these fields, the failure would show up as an InvalidCastException in the middle of writing a page. I would rather have the compiler refuse it. The plan is to give each field its real type: string for the text fields and BaseFont for baseFont. Then every cast goes. I am not adding wrapper properties or changing the property signatures, because callers already see string, so the public surface stays the same.

Behaviour should not change. A null held in an object field casts to a null string without error, and a null string field behaves the same way. The empty or null watermark is still drawn as before, and the comment about that still holds. The header branch still picks TwoArgFormatter or StringFormatter based on the TextIndexFinder result being greater than 0. pageIndex 0 still means no page suffix. LogText still builds up through ThreeStringConcat with logSeparator between messages. TextIndexFinder and FileExists now receive a string where they received an object. I expect that to resolve the same way, but I still need to check their parameter types to be sure overload selection does not shift.

Some other places have to follow. Every direct assignment to these fields inside the class, such as wherever logSeparator and baseFont get set, must now assign a value of the right type. I need to find those and confirm they compile without new casts. PickFileToOpen becomes string. That relies on GetFilenameToOpen returning string, which I believe it does. Any caller that casts its result will now have a redundant cast, which I can remove, and any caller that stored it as object keeps compiling. In the signing library the same cleanup applies: the cast to X509Certificate when building KeyInfoX509Data is redundant, so I drop it there too.

I considered keeping object and only centralising the casts in private helpers. That would tidy the call sites but would still defer every mistake to run time. Proper field types remove the casts altogether and put the checking where it belongs.

For tests, I want rendering before and after to match byte for byte where possible. That means the caption at 10 points, the header text with and without the placeholder and with a non-zero page index, the rotated watermark including an empty one, and the logo loading when the file exists. A test that triggers a DocumentException should confirm LogText still keeps earlier messages and joins the new one with the separator. A small check that PickFileToOpen returns the dialog's filename unchanged would finish it.